In the loop that clears highlight colour from shapes on the shape canvas, the local holding each shape's GameObject is called `obj`. Next to `objToKeepDisplaying` this reads poorly and is easy to confuse. A clearer name is wanted, with behaviour left unchanged.

The loop walks `shapeCanvas.ShapesDict` and takes each value into a local called `obj`. Inside a try block it gets the `ViewShape` component. It skips shapes that are selected and the one equal to `objToKeepDisplaying`, then acts on `meshForDisplay`. The name `obj` says nothing about what it holds. Sitting beside `objToKeepDisplaying`, it looks like a related variable, when in fact it is just the current shape. Renaming it to `shapeObject` makes the comparison `shapeObject != objToKeepDisplaying` read plainly as "is this shape the one to keep".

This is a pure rename inside one method. Every use of the local has to change consistently: the `GetComponent<ViewShape>()` call, the comparison, and any later uses further down the block that are outside the part I'm editing, which still need a look. I'm leaving `objToKeepDisplaying` alone, since it is probably a parameter or field used elsewhere. No test is needed beyond confirming the file compiles and the highlight clearing still behaves the same.